The closet tests check choosing and saving an outfit only inside one session. Nothing checks that an outfit the player saves is still the one worn after the app is closed and started again. A player who saves a dress, quits and comes back should find that same dress chosen and no other. We want a test that pins this down across a restart.

Today the closet tests open the closet, pick items and check what is chosen, all in the same running game. So a saved outfit could be held only in memory and the suite would still pass. What matters to a player is that the server's record, or the device's, brings the outfit back after a fresh start. The Game harness has a Restart, and the story tests already use it to prove the server kept spent hearts. So I will follow that route: restart, wait for the log-in buttons, log in as the same guest through StartSteps.GuestLogIn, go to MyRoom, and open the closet again. I prefer this to checking a request body, because it tests what the player actually sees.

In the first session I open the dress tab and wait until the table has three dresses. I check that row 2 is not chosen yet, note its name, tap it, save, and wait for the C000003 saved message before dismissing the popup. After the restart the rows may come back in a different order. So I look up the saved dress by name rather than by row, and assert that only its row is chosen among all three. That also catches the case where a second dress stays selected alongside it. A longer wait, 10 seconds, covers the closet's first load after logging in again.